On the plain level-finished screen, the result buttons ignore the outcome. After a failed level the player still sees "next", and the loss panel's own restart and home buttons are not tied to the loss view. The advanced level-finished screen already splits its restart, next and home buttons between the won and lost panels. The plain screen should do the same: after a loss it shows only restart2 and home2, and after a win it shows restart, next and home. Players must not be offered a "next" level they have not earned.

Right now the plain level-finished prefab is built from `fill(s.gameObject)`, plus a `Text` on the `wonGO` and `lostGO` objects reading "Level complete!" or "Level failed". Its buttons are never reparented under those panels, so they show whatever the outcome, and "next" is visible after a loss. The advanced prefab does this job inline. Its local `field` helper looks up each button and label and moves it under `lostGO` or `wonGO`. `levelFailed` and any name ending in "2" go to the lost side, and everything else goes to the won side.

That inline logic is what the plain screen needs too, so I'll lift it into a shared static `resultPanels(s, won, lost)`. The restart, next and home buttons always go to the won panel, and restart2 and home2 always go to the lost panel. Each caller adds its own extras. The advanced screen passes timeText, bestTime, levelLabel and newRecord for won and levelFailed for lost. The plain screen passes empty arrays. I'll decide the side with `lost.Contains(f)` after appending the fixed lost names, not with the old `EndsWith("2")` test. The explicit list is clearer, and a won-side field that happens to end in "2" can't land in the wrong panel. The `mark` call on newRecord stays in the advanced builder, now with a direct field lookup.

The buttons are now looked up on `s.GetType()` instead of a hard-coded `LevelFinishedScreenAdvanced`. `lostGO` and `wonGO` are still read from `LevelFinishedScreenBase`. I still need to check that the plain screen's type really has restart, next, home, restart2 and home2 fields that `FIELDS` can reach. If any are private to a base class, `GetField` on the derived type will return null and the `GetValue` call will throw. I also need to check that these fields are set once `fill` has run.

The play test has to follow. After braking into a failed level, it should assert "Level failed" and "restart2" are shown and "next" is not. It should then click "restart2" rather than "restart" to get back to the `PlayScreen`. The winning path stays as it is: it expects "Level complete!" and the interstitial.